When a shape material goes through the server's XML serialization, its mapping name does not survive the round trip. After reading it back, the value is lost. The mapping name should be written out and read back in, the same way sheet materials are being fixed, so that clients receive it.

Today the ShapeMaterial WriteXml emits scrapLength, width and flexible, then hands off to base.WriteXml. ReadXml reads the same attributes, with base.ReadXml kept last. _mappingName is never written or read, so a deserialized shape loses it. I'll follow the existing pattern: write a "mappingname" attribute after "flexible", and read it back after parsing flexible, still before base.ReadXml, since the comment says that call must be last. A missing attribute throws an XmlException, which matches how the other attributes are checked. That means XML written before this field existed will no longer load. That is probably acceptable because sheet materials are getting the same strict check, but it is worth confirming.

One edge case needs a look: whether _mappingName can be null when writing. WriteAttributeString probably writes an empty value for null, and that would read back as an empty string. A test should round-trip a shape material and assert the mapping name comes back, mirroring the new sheet material test.